When saving customer info fails in the schedule update step, the save currently keeps going. It marks the organizer flag and runs the refund step anyway, and afterwards cmdSave_Click reloads the stored values as if nothing went wrong. The error dialog shows and the control is disposed, but the user's unsaved entries get overwritten, and later steps can run on a control that is being torn down. A failure in the schedule update should stop the save and leave the user's entries on screen, the same as a refund failure does.

In VerifyAndSaveCustomerInfo, the schedule update's catch shows a draveLia dialog and calls base.Dispose(), then falls through. Execution goes on to set BraneNo.gstrRegionName to "RALDEREXFCOrgIndUpd" and run the organizer flag try block, then the refund step. Only the refund catch sets mblnIsExceptionThrown. So after a schedule failure, cmdSave_Click sees both mblnErrFlag and mblnIsExceptionThrown false and calls LoadStoredValues, which discards what the user typed. The comments even say that later steps still run "unless Dispose has already torn the control down", so the current behaviour is openly fragile.

I will make the schedule catch set mblnIsExceptionThrown = true before showing the dialog, and return right after base.Dispose(). Setting the flag alone would stop the reload, but the later steps would still run against a disposed control. Returning alone would leave the flag unset, and the reload would still happen. I need both. I'll keep the dialog and Dispose as they are. I also have to update the three comments that describe the old flow: the one in cmdSave_Click, the one before the organizer step, and the one in the refund catch that says only that block sets the flag. I should check that nothing later in the method has to run even on the early return, since anything after that point is now skipped. A test should force the schedule update to throw and then check three things: the organizer and refund steps don't run, mblnIsExceptionThrown is true, and LoadStoredValues isn't called.